The runner-loader background worker does nothing, so markets still unloaded after the "all markets loaded" pass, which resets their load state to 0, are never retried. Those markets should be reloaded in the background, with a bounded number of attempts each. Settled-bet handling must keep working while matched bets are held under a more general type.

Right now bwRunnerLoader_DoWork is empty. I'll make it walk TodaysBetfairRaces and call GetSingleMarket for each race whose LoadMarket is below 2 and whose LoadRunnersAttempts is below 3. That matches the three-attempt limit bwSingleMarketLoader uses for one market. The loop checks Closing on every pass so shutdown isn't held up. I still need to confirm that GetSingleMarket increments LoadRunnersAttempts; if it doesn't, this loop has no real limit.

MatchedBets is probably no longer typed as TBEBet. In GetSettledBetUpdates, the line that copies MatchedBets[index] into SettledBets[n] then stops compiling, so I'll cast it to TBEBet explicitly. I prefer a hard cast to `as`: a null would only fail later, in the LogDebug call that reads BetId and ProfitLoss. The existing index >= 0 guard still covers a missing ID. The status update elsewhere that reads BetMatchedStatus from MatchedBets needs the same cast. A test should check that a settled bet carries the BetId and ProfitLoss of its matched bet, and that the loader skips races at the attempt limit or already loaded.